The temporary repository that holds common data still calls the repository's configuration, transaction and query APIs with their old names. It uses includeHistory, TransactionDescription.Undefined, TransactionMode.Single and enableCaching, and these no longer match the reworked APIs that the other repositories now use. Update it to the current names so the project builds again. The temporary store must stay writable, with caching on, while its initializers fill it.

Today the constructor does the following. It creates a random temp directory and asks the data provider creator for a provider with a fresh ProjectConfiguration that passes includeHistory: false. It opens a write RepositoryConnection with a TransactionInfo built from TransactionDescription.Undefined and TransactionMode.Single, and that connection bypasses the connections manager. It asks for queries with enableCaching: true, then runs each initializer in list order on that one connection. The surrounding APIs have moved on. ConcurrentRepository now uses TransactionDescription.Default and TransactionMode.Default, and ExternalReadAccessRepository passes isReadOnly to ProjectConfiguration and cacheEnabled to NewConnectionQueries. Because this file uses named arguments and the old enum members, it probably no longer compiles.

I keep the named arguments rather than switching to positional ones, because bare true and false values would hide what they mean. The one choice that needs thought is the configuration flag. This store is written to by the initializers over a write connection, so it must not be read-only, and isReadOnly: false states that directly. I still need to check whether the old includeHistory flag still exists in some other form and needs passing. I should also search the project for any leftover uses of Undefined, Single or enableCaching. A test should build this repository with several initializers and check three things. The initializers run in order and their writes are visible. An empty list leaves the store empty. An exception from one initializer stops construction.